The build-placement code in App.Game is out of step with two APIs it depends on: how a build object's or variant's costs are looked up, and how a block pattern's rect for an object is computed, which now needs an offset. Placing, dragging and paying for objects must keep working unchanged. The "not enough resources" message, the variant charge and the pay-on-place check must all use the same costs.

Right now this file reads costs by calling `Of()` as an extension on the build object in three places. The first is the `ShowNotEnoughResources` call for non-inventoriable objects. The second is `build.Of(variant)`, which computes what is paid before the build call runs with noFee. The third is the placement path, which reads the costs and checks `IsNotEmpty()` before charging. Cost lookup now goes through a static `GameCosts.Of`, with one overload for an object and one for an object plus variant. I'm switching all three call sites so the amount shown in the warning and the amount charged come from the same function. Inventoriable objects still take the inventory `Remove(buildObject, 1)` route and don't touch costs.

The drag delta calls `blockInfo.Pattern.GetRectFor(buildObject)`. `GetRectFor` now takes an offset, and I pass `Vector2Int.zero`. That should give the same rect position as before, so the cursor-to-view delta stays the same. I'm passing the offset explicitly instead of asking for a default overload, so the pattern API keeps one signature. The `UnityEngine.U2D` using appears to be unused here, so I'm dropping it. A test should check that the drag offset for a pattern-placed object is unchanged. It should also check that the variant cost charged equals the cost `GameCosts.Of(build, variant)` reports, and that it isn't charged twice.